Some local variables in the placement checks have names that mislead a reader. In the fermenter check, the progress text is called `left` and the elapsed time is called `through`. In the smelter check, the blocked-smoke flag is called `smoke`. In the windmill check, the wind multiplier is called `sense`. Someone reading or changing these checks has to work out what each one really holds. The code, with its nearby comments, should use names that say what each value is. What the checks compute and show must not change at all.

These checks build a result `r` with rows from `r.Info` and `r.Check`. In the fermenter branch, `through` is the number of seconds since the stored start time. It is -1 when the start tick is 0. The branch compares `through` to `m_fermentationDuration` to choose "ready" or "fermenting". It then builds `left`, which is the token "empty", the token "ready", or a string like "25% of 40 min". The name `left` suggests time remaining, but the value is progress. `through` reads like a preposition, but it holds elapsed seconds. I'll rename them `progress` and `elapsed`.

The smoke check has the same kind of problem. `smoke` is true when `m_smokeSpawner.IsBlocked()` returns true. A reader would guess `smoke` means smoke is present or escaping. The row then passes `!smoke` for "smoke can escape", which reads backwards. `stuck` says what the flag means, and `!stuck` reads the right way.

In the windmill branch, `sense` holds `Utils.LerpStep(m_minWindSpeed, 1, wind)`. That is the factor the wind contributes to power, and it is later multiplied by the open fraction. `windFactor` states that directly. I am choosing plain descriptive renames over adding helper methods or small structs. The logic is short and correct, so only the names need fixing, and extra structure would just move code around.

The comments name these variables, so they must change with them. The fermenter comment says content and left use fixed English tokens. The windmill comments explain sense and give the worked example of 0.71 × 0.5 ≈ 35%. Each of those now needs the new name. I'll rewrap the changed comment lines so they stay at about the same width. The worked examples and the wording otherwise stay as they are.

Behaviour has to stay exactly the same. The comparisons against the literal tokens "empty" and "ready" keep those English strings. The translated labels are still chosen at the `r.Info` call. `content`, not the progress text, still goes into the key. `Mathf.Clamp01` still clamps `elapsed / m_fermentationDuration`. The case with a start time of 0 still gives -1 and so shows fermenting at 0%. For the windmill, `windFactor > 0f` is the pass condition, and power is `(1 - Cover) * windFactor`, as before. None of these names appear to be used outside their methods because they are locals. Still, I'll search the file for any other `sense`, `smoke` or `left` uses in the same scopes before renaming, so I don't hit unrelated identifiers.

A pure rename needs no new tests. Existing coverage, if there is any, should pin down a few outputs. A fermenter with content 0 shows "empty". One started 600 s into a 2400 s duration shows "25% of 40 min". One past its duration shows "ready". The Key still carries the English content token. A blocked smoke spawner fails "smoke can escape" with "blocked". A windmill with 29% cover and a wind factor of 0.5 reports about 35% power, and wind below the minimum fails the wind check. If those results are the same before and after the rename, the change is safe to merge.